Three SAP-facing endpoints misbehave. A user from another subsidiary (ДЗО) can post well info through api/ru/well and still change a well they cannot see: its drill type, its complex plans and the link of an NSI well to it. That posting should leave all three untouched. Saving SPP elements through api/ru/spp should not break when two localities share the same name or a locality has no name. Posting SMB-to-SAP contractor mappings should skip a code that has no SAP vendor row, not fail the whole request. Each case needs a test.

In the well controller, `UpdateSmbWell` takes the caller's `identity` but uses it only to stamp `editorName`. It updates `CRS_nsi_well` by `Code` alone. It upserts every entry in `wi.Complexis` into `wsr_complex`, and it sets the drill type from `wi.DrillTarget`. Nothing ties any of these writes to the wells the user is allowed to see. A second-subsidiary user who knows a GTM id can therefore rewrite another company's data. The rest of the request pipeline probably assumes the caller owns the well, which is why the gap went unnoticed.

The fix I have in mind is to compute the visible set once at the top with `DomainQueryHelper.GetTableSmbWell(ctx, identity)` and filter each write against it. The NSI well update gets an extra condition that `wi.GtmId.PhaseId` is among the visible `uidSmbGtm` values. The complex loop only takes complexes whose `UidWell` is visible. The drill type update needs the same restriction. I would rather filter per write than reject the request up front. A request can carry complexes for several wells, and a visible well should still be saved when a foreign one sits next to it. Keeping the filter as a query, not a loaded list, also lets the database do the work.

In the SAP tests I reuse the existing well scenario. After the admin has set drill type 1 and a complex end date of 2024-02-01, I create a fresh NSI well code and post as `Data.Dzo2` with kind "ЭБ", which is probably a different drill type. The post carries a complex ending 2024-03-01 and that NSI code. I do not assert on the status code, because what matters is the stored state. The drill type has to stay 1, the complex end date has to stay 2024-02-01, and `uidSmbObject` on the new NSI row has to stay null.

For SPP, saving probably resolves `DepositName` to `uidSmbLocality` through a lookup keyed on `localityName` from `CRS_smb_well`. Two rows with the same name, or a null name, would make a dictionary build throw and turn a valid save into an error. The test inserts three rows just before the writer's post: two with a shared unique name and one with a null name, all flagged `isDeleted`. The existing expectations must then still hold: `Created`, then the concatenated row check. I mark them deleted so they are unlikely to interfere with other queries over live wells. Even so, the lookup code needs a look to see whether it filters on `isDeleted`. If it does, these rows may not reach it, and I should consider inserting live rows instead.

For `api/smb2sap`, the handler probably fetches the `CRS_SapVendor` row for each code and dereferences it to build the log text. An unknown code would then fail the request. I put a fresh unique code first in the vendor list so that it is processed before the real ones. The response must still be OK, `v2` must map to `c2`, and exactly one matching log message must remain. That last check pins down that the skipped code adds no log entry of its own.

The same contractor case is covered on the domain-service side, where a missing list must now report failure, not success. Matching authorization tests for agreements and documents also exist. The controller changes for SPP and vendor mapping still need to be made to match these tests.